The file manager's rename pattern and the saved rename templates are tangled together. Typing a pattern edits the shared template store that both rename windows use, so one window's edits reach the other. Each window should keep its own pattern, and the saved templates should change only when a pattern is saved.

Today `RenameTemplate` is an exported `Model`, and both rename windows share it. `FileManagerViewModel` subscribes to its `PropertyChanged` to re-run `OnOptionChanged`. `NotifyUpdate` then copies `Template.Template` into `Renamer`. So the working pattern is the shared object's `Template` property, and any edit in one window fires in the other. The handler also ties the view model to a long-lived export. `WriteSchemeFile` even sets `Template` back, which raises another notification. I want `RenameTemplate` to be a plain store of saved templates. The view model gets its own `Pattern`, backed by `Renamer.Template` and seeded once from `template.Template`, and its setter calls `OnOptionChanged`. Saving the pattern when the window closes has to copy `Pattern` back into the store before writing. That close path still needs a look.

In the tests, the rename scenario must set `viewModel.Pattern` instead of going through `Template.Template`. The store also needs its own test. Save "Title" under the name "Short", then save "Author - Title" with no name. Read the file back: the last used template comes first and becomes `Template`. `DeleteTemplate("Short")` removes only "Title", and a fresh read shows that. The language test class can become a general tool-settings class to hold both.